Several local variables in the WinIPCamera code have terse or misleading names. Examples are `sl` for the list of IP addresses the web server status is built from, and `_mc` for the capture object used to start the preview. `_mc` looks like a class field, which it is not. Other files have the same problem (`ex2`, `veil`, `id`, `t`, `r`). These names make the code harder to read and review. Rename them to descriptive names that show what each holds, with no change in behaviour.

In the web server start path, the code collects `Utility.GetIpAddresses()` into a list called `sl`. It checks whether the count is zero to choose between two status messages, then loops over it to build `sStatus` and `sStatus2` URLs with the port. In the preview setup, the result of `LoadCaptureAsync()` is stored in a local called `_mc`. That object is used to query available VideoPreview stream properties when no saved resolution exists, to call `StartPreviewAsync`, and later to query the properties again for `res2`. The underscore prefix reads like a member field. A reader could easily confuse it with the cleaned-up capture object handled by `CleanupMediaCaptureAsync`. Nothing is broken; the need is readability.

I am going with `listIPAddresses` and `mcPreview`. They follow the type-prefix style the rest of the project already uses (`sStatus`, `iPort`, `sResSaved`), instead of switching to plain English names. The `mc` prefix keeps the hint that it is a media capture, and `Preview` says what it is for here. I will rename every use within each method so nothing still points at the old identifiers. Both are locals, so the rename does not reach past the method. I also need to check that the new names do not shadow an existing field or another local in the same scope. The loop variable `s` inside the foreach is short but clear enough, so I leave it alone.

The same sweep covers sibling files: `ex2`→`exLast`, `veil`→`listResolutions`, `id`→`dicAudioCapture`, `t`→`dtNow`, `r`→`bConfirmed`, and `streamas`/`fileContentas`. There is no new behaviour to test. The build must succeed, and a smoke run should confirm the status text still lists `http://<ip>:<port>` entries and the preview still starts with the same resolution selection.